The server query code still uses the old comparison names on OperatorEnum: Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual. The enum's member names are changing across the codebase. Every Eko and Pap service that builds WHERE clauses or filters needs to use the new names, so the solution compiles again and the queries keep their current meaning.

Here the where-builder calls filter p.rok, k.ixs_vpk and k.ktg_den with OperatorEnum.Equal against EkoParams values. Once the enum uses the new names, these references probably no longer compile. Other services use the same operators through GWhereBuilder.Add, GSelectBuilder.Where and the GFilter constructors. So this is a mechanical rename with no change in logic. Equal becomes Equals, NotEqual becomes Different, LessThanOrEqual becomes EqualsOrLessThan and GreaterThanOrEqual becomes GreaterThanOrEquals.

I will update every call site rather than add aliases on the enum. Aliases would leave two spellings for the same operator, and nothing would push people to stop using the old one. In this file only the Equal uses need changing. Every project that references OperatorEnum needs the same sweep. A full build is the real check, because any missed site fails at compile time. It is worth a look at whether any code maps operators from strings or serialized values, since a rename could silently change behaviour there. A test should confirm that the generated SQL for these builders still produces the same =, <>, <= and >= comparisons as before.